When the knife is slid sideways past a tall food on the cutting board and ends up over an empty stretch, it stays raised at the tall food's height. It should drop back to the normal ready height. Otherwise the knife hovers too high.

In the knife positioning code, a box cast finds how far down the knife can go. When it hits food, topY is probably raised from that hit. But topY is not reset to minTopY before the cast. So once the knife has been over a tall food, the old, higher topY is probably kept when the cast later hits nothing. The knife then hangs at the old height. I could clamp or lower topY when nothing is hit, but the cleanest fix is to set topY = minTopY right before the cast on every update. Then a hit only raises it for that frame. I should still check that nothing else depends on topY carrying over between frames.

The test adds to the existing knife test. It places a LargeScallion on the board, rotated 90° about X so it stands tall. It then moves the knife along KnifeX with -10 for 2 seconds. The knife should reach x = -0.66 and be back at the KnifeReadyPoint y, both to 3 decimals. Then Unfocus runs as before.